Loading a map whose zone has no entry in the battle map monster table corrupts everything read after the battle map section, because those records are left unread in the file. Also, when a map has several start points, they all end up with the last one's values. Both should load correctly so such zones and their start points work as authored.

Today the battle map loader reads records only inside the branch where BattleMapMonsterData contains the zone's ID (cast from uint to int). When the key is missing, nothing is consumed from br_, so the reader stays at the start of the battle map block and every later section is parsed from the wrong offset. The records must still be read past even when they are discarded. Each record is one Int32 followed by 48 floats, and there are nBattleMapCount of them, so in an else branch I read and drop exactly that many values. I should confirm that this size matches the fields the kept branch reads, since any mismatch would leave the stream misaligned again. Adding a seek would also work, but plain reads mirror the existing style and do not depend on the stream supporting seeks.

The start point loader has a separate bug. It builds one StartPoint before the loop and reuses it for every nStartPoint iteration. If each pass adds that object to MemObjDB["StartPoint"], every entry is the same instance holding the last point's data. Creating the StartPoint inside the loop gives each entry its own object. A test should load a zone that has no monster table entry and check that the data after the battle maps, especially the start points, comes out right. It should also check that several start points remain distinct objects with their own positions.